The end-of-level restart screen is hard to read and maintain. The previous best score sits in a one-letter local called `a`. Shared save helpers carry awkward names, `GetTotalTotalNitroTime` and `PlayCoinAnimationAndSetText_2`, which suggest a duplicate or a second variant that does not exist. The coin-counter tweens also carry casts that add nothing. I want these names to say what they mean, consistently everywhere they are used, and the redundant casts gone. What players see must not change: the same labels, the same high-score comparison and the same saved totals. That way later work on this screen starts from readable code.

When the restart menu transitions in, it bumps the level-end count and collects score, distance and the per-category counts. It banks coins without animation and reads the stored best score for the current game mode into a local `a`. It then calls `SetHighestScore(score, a)`. The comment next to it explains that the read must happen before `SetHighestScore` can overwrite the record. The name `a` carries none of that meaning, so I'm renaming it to `oldHighestScore`. I'll keep the read exactly where it is, before the banking and the per-level distance save, so the comparison still uses the previous record. I'm also trimming the comment so it no longer refers to the old name.

The save helpers are the wider part. `GetTotalTotalNitroTime` doubles a word for no reason. It simply reads the float under the "TotalNitroTime" key, next to `GetTotalHighSpeedTime` and `GetTotalOpposingLaneTime`. Renaming it to `GetTotalNitroTime` lines it up with its siblings. The persisted key string stays the same, so stored nitro totals carry over untouched. `PlayCoinAnimationAndSetText_2` has no other variant; it just asks `TopMenuManager.Instance` to refresh the coin text. Dropping the suffix removes the suggestion of a second version. I considered adding forwarding aliases under the old names, but that keeps the confusing names alive. A plain rename of every call site is cleaner.

That rename reaches several places. In this menu, the nitro total update now reads through the renamed getter, and the coin tween's completion callback calls the renamed animation method. In the save helper class, `AddCoins` and `DecreaseCoins` call it, and the doc comment on `AddCoinsWithoutAnimation` names it. The gameplay stats screen reads the nitro total too. While I'm in that screen, I'm renaming its `firstStart` flag to `enabledBefore`, since it is set on the first enable and read on later ones. I'm also dropping a stale "bug fix" comment and returning the formatted time string directly. Other callers of the two old helper names probably exist in files I'm not touching here, so I still need a project-wide search before this compiles cleanly.

In the coin tweens, each setter does `((int)x).ToString()` for the distance, high-speed, close-call, nitro and wrong-way labels. The start getter is `() => 0`, so the tweened type is probably already `int`, and the cast does nothing. I'm writing `x.ToString()` instead. Along the same line, `TopMenuManager` casts `SaveManager.CoinCount` to `int` in `OnEnable` and `CoinAnim`, which looks redundant if `CoinCount` is already an int. Its `profilePictureHolder.transform.Find` becomes `profilePictureHolder.Find`, which only works if that field is itself a `Transform`. I should confirm it is.

The edge I care most about is the tween type. If `AddTween` turned out to infer a `float` here, dropping the cast would start printing fractional values mid-animation. I need to confirm the generic parameter resolves to `int` before I rely on this. The wrong-way label keeps its existing quirk, noted in its comment: no "0,0" formatting. I'm not changing that.

A test should check that a new record is still detected against the previously stored best score, not the freshly written one. The nitro total should accumulate across levels under the same key. The per-category coin labels should show whole numbers throughout the tween. The top bar should refresh after the total coin tween finishes, and after `AddCoins` and `DecreaseCoins`.